Two glitches during play. If the AR marker is lost during the start countdown, the countdown keeps running and can start a game after we have already gone back to the intro page. Also, the 100 km milestone banner and its click sound fire again on every frame while km sits on a multiple of 100. Each should happen once.

The countdown is started with StartCoroutine(Countdown()), which passes an IEnumerator instance. GuiMarkerLost clears isPlaying and isPausable, calls ClearGame and returns to the intro page, but nothing stops that coroutine. So it probably goes on to start the run after the reset. Stopping a coroutine started this way means keeping the Coroutine handle or the IEnumerator in a field. Starting it by the name "Countdown" lets GuiMarkerLost call StopCoroutine("Countdown") with no extra state. Stopping when no countdown is running is harmless. I should check that no other place starts Countdown the old way, or the stop will miss it.

For the milestone, the km % 100 == 0 check stays true for several frames. PlaySound(SoundType.Clic) and the fades restart each time. The banner, the parent of m100Text, stays visible for 3 s, so I add a guard that skips the block while that parent is active. That avoids a separate "last km shown" variable. I am relying on the banner being hidden again before km reaches the next multiple of 100.

A test should check two things. Losing the marker mid-countdown must not start a game. Each multiple of 100 must trigger the sound once.